In the corridor "monsters" branch, the local holding the list returned by BattleContentGenerator.Generate is named `monster`, singular. It reads like one monster, which is confusing next to `monsterType` and the loop variable `m`. Give it a plural name so the code reads correctly, with no change in behaviour.

In this branch, `monster` is a List<Monster.MnType> of the generated monsters. It is used to pick a random `monsterType` for the room's label, passed to raidData.CountMonsterDifficultyForRoom, iterated to set `questLabel` through Quests.IsQuestMonster, and used for IncreaseMonsterCount, the battleContent entry and OnRoomMonsterCountChanged. The singular name makes expressions like `monster.Count` and `foreach (... m in monster)` read oddly. It also blurs the difference between the collection and the single `monsterType` chosen from it.

I'm renaming it to `monsters` and updating every use inside this block. The variable is local to the if-branch, so nothing outside it depends on the name. I'm not restructuring anything else, such as the random label pick or the quest check, because the goal is readability only. The compiler will catch any use I miss. Behaviour stays identical, so no new test is needed; existing room-generation behaviour should simply still pass.